Deleting an employee who has no invoices currently removes not only that employee's activities but those of everyone else as well. The activity lookup behind the deletion ignores the criteria it is given and returns every task. Deleting an employee should remove only the activities that employee created or is responsible for. Other users' tasks, such as admin's, must stay.

When an employee is deleted, the business logic collects activities in two passes and deletes each one. The first pass filters by FilterkriteriumArt.Mitarbeiter and the second by NachZugriffsrecht, both keyed on the employee's ID. The activity query apparently does not read either criterion. With no criterion it recognises, Liefere falls back to returning all tasks, so each pass wipes the whole tTasks table. I am switching the two passes to LCreatorID and then LResponsibleID. Those are probably the criteria the activity query actually evaluates, and they match what "his activities" means: the ones he created and the ones he is responsible for. Teaching the query to understand Mitarbeiter or NachZugriffsrecht would be the other route, but that would touch a shared query path used elsewhere and widen the change. Using the criteria it already honours keeps the fix local. The removal between the passes has to drop LCreatorID now, not the old criterion. Otherwise the second pass would filter by both creator and responsible.

The existing deletion test only checks that the invoice-free employee is gone. I'm extending it and renaming it. It records the task count after creating the two new employees, then after the deletion it asserts the count is unchanged. It also asserts that the count was above zero, so that the check cannot pass vacuously. Admin's existing task is what makes that count nonzero. The new employees own no tasks, so any drop would mean foreign activities were deleted.